Parts of this repository class are confusing to read. One lookup method builds a list and does a dictionary lookup whose result is never used. Another names its township list "areaList". GetCountryNameById names its parameter a country id although it is looked up as a sequence id. There is also a redundant cast in the radius caching. This should be tidied so names match meaning, with no change in behaviour.

The method that takes a sequence id resolves countryKey through mFamilyCountryBySequenceId. It then allocates a List<string> and calls mFamilyArea.TryGetValue into it, but it throws that result away and returns mFamilyArea[countryKey] directly. So the allocation and the TryGetValue call are dead, and I can drop them without changing what the method returns or when it throws. In GetTownshipByArea the local holds township dictionaries, so I rename it to townshipList. TryGetValue still sets it to null when the area is missing, so the documented null return stays. In GetCountryNameById the argument indexes mFamilyCountryBySequenceId, so I rename countryid to sequenceid to match. The (float) cast on data.radius is probably redundant because the field is likely already float; I need to confirm its type before removing the cast.

Fixing how unknown keys are handled in either direction is a separate question, so I am not touching it here. The parameter rename could break any caller that passes countryid as a named argument, so I still need to search for those. Since nothing is meant to change behaviour, tests should confirm the same return values for known keys, a null township list for an unknown area, and the same exceptions as before.